The flag in SetDeathBackground is named isQuest, but it is true when the player is outside the quest log and journal, which is the opposite of what the name says. Rename it so it reads correctly, with no change in behaviour.

Right now SetDeathBackground starts a local isQuest at true. It sets it to false only when UIMainWindow.instance.PanelType is QuestLog or Journal. Later, when the object is active in the hierarchy, it checks !isQuest to disable deathPlayerUIOverlay and return. So the code treats "isQuest false" as "in the quest log or journal". That is backwards from the name, and anyone reading the branch has to flip the meaning in their head. The nearby comment already explains the real intent, that the overlay is always hidden in the quest log and journal.

I'm renaming the local to isOutsideQuestOrJournal, which matches what its values mean. I could also invert the flag and start it false, but that touches the logic, and I want a pure rename. The early return when a singleton is missing stays the same, as do the activeInHierarchy check and the enable/disable results. Because it is a method-local variable, no other code is affected. Existing behaviour tests for the quest log and journal panels should still pass unchanged.